The research price holder on the alliance (clan) city research page checks prices against nothing. The buy-missing-resources alert that follows a failed exploration checks them against the player's own city instead of the clan city's stock. A player with plenty of food at home sees an alliance research as affordable when the clan city cannot pay for it. Both should reflect the clan city's resources.

In the alliance city improve block, the price holder gets a null for its resource stock, so the "enough" check has nothing to compare against. The resource-buy path comes from the base ResearchImproveBlock, which calls PanelManager.OpenResourceBuyPanel with Data.CityId and the personal research cost bonus. So the list of missing resources is measured against the user's current city. I'll pass CoreBase.Game.User.AllianceCity.Resources to SetPrices, converted to a key-to-value dictionary as it expects. I'll also override OpenResourceBuyPanel in the alliance block.

A city id doesn't fit the clan city, and I'm not sure GetCity can resolve it. So PanelManager needs an overload that takes a resource dictionary directly, with the id-based version delegating to it. The base method must become protected virtual. For the bonus I'll use 1 rather than GetResearchCostBonus, since that bonus is probably personal. A test should give the home city plenty of food and the clan city little. It should then assert the holder reports not enough, and that the alert lists the clan city's shortfall ("Food 400").